The charging enemy stops short of the player. Its charge currently ends only overshootAmount units from where it started, toward the player, when it should run through the player's position and stop overshootAmount units beyond it. A far-off player can never be reached, and the charge loses its threat. The world test should check where the charge is aimed during the warning wind-up.

In Charging, the destination comes from the normalised vector from the enemy to the player, scaled by overshootAmount and added to the enemy's own position. The code comment even gives the example: a player 5 units to the right with overshoot 2 yields a point 2 units to the right. So the charge length is fixed no matter the distance, which is the bug. The fix keeps the same direction and scale but adds the offset to stats.player.position instead. The destination then lands overshootAmount past the player, and targetDes, which EnemyAnimation faces, follows it. I'll rewrite the comment to match (player 5 right, overshoot 2 gives 7 right).

For the world test, the existing Watch helper samples state, face, flip, x and the warning sign each frame. I'll extend its tuple with EnemyStats.destination.x so the charge target can be asserted. In the charge scenario the player stands at x 1 and overshoot is 2. Since the direction is a normalised vector that may have a vertical component, the x offset past the player can be somewhat under 2. I'll therefore assert a range of 2.5 to 3 at the warned frame rather than an exact value. That is enough to separate the new target from the old one. The test still has to see the charge reach the player and turn groggy afterward.